When an error event arrives before any preset data, and the set-pressure band on the graph has no points yet, drawing the event throws and the graph update fails. The band should start at zero in that case, just as the flow and pressure lines do when there is no data.

In the error-event branch, when there is no preset value to use, the code adds a point to areaSeriesSetPressure at errorTime. It takes the Y from areaSeriesSetPressure.Points.Last(). The set-event branch wraps its Last() call in a try block, but this branch does not. On an empty series, Last() throws and the exception leaves the method. The Points2 point at errorTime with 0 is then never added either.

I could copy the try block from the set-event branch. Using LastOrDefault() instead is simpler and does not use an exception for an expected case. It relies on the default data point having a Y of 0. That holds if DataPoint is a value type, which it probably is, but I still need to check, because a null default would just move the crash. A zero start also matches how the flow and pressure lines behave with no data. When the series already has points, the behaviour stays exactly as it is now.

Tests should cover two cases. An error event that comes first, with no preset data, must not throw and must add a point with Y 0 at errorTime. An error event that comes after earlier points must still copy the last Y.